The QC inspection plan parallel-plans service still sits in the old GalvoVan namespaces and takes a BriletroDbContext, with its field named briletroContext. The project is moving to BeasBusiness namespaces and a BeasDbContext, and this service and its sibling QC inspection plan services need to follow. Otherwise they no longer line up with the data layer, the repository interfaces and the mappers they depend on. This is a naming change only. Creating, updating, deleting and validating parallel plans must behave exactly as they do now.

Today QcInspectionPlanParallelPlansService lives in GalvoVan.Services.Implementations.Entities.QcInspectionPlans. It imports GalvoVan.Data, the GalvoVan mapping and model namespaces and GalvoVan.Services.Repositories.Entities, and it receives a BriletroDbContext through its constructor. Every data access in the file goes through the briletroContext field. That covers adding to QcInspectionPlanParallelPlans and saving, saving after the update sets ModifiedTimestamp and ModifiedUser, removing in the delete, the private FindAsync lookup, and the two AnyAsync existence checks against QcInspectionPlans in the validation path.

The reason for the change is the wider rename to BeasBusiness and BeasDbContext. Once the data context and the shared namespaces move, a service that still names BriletroDbContext and imports GalvoVan namespaces probably stops resolving those types. So the using directives, the namespace declaration, the constructor parameter type and the field all have to change. I also want the field and parameter renamed to beasContext instead of keeping the old name with a new type. A field called briletroContext that holds a BeasDbContext would mislead the next reader, and the sibling services are getting the same treatment.

I considered a shim, for example a using alias that maps the old context name onto the new type, or leaving the namespaces in place for now. Both would keep half of the old naming alive and spread it into new code. A straight rename of every reference is mechanical and easy to review, so I prefer it.

The class is declared partial, so every part of QcInspectionPlanParallelPlansService has to move to the same new namespace and agree on the renamed field. If one part stays in GalvoVan, it silently becomes a separate class. The same applies to QcInspectionPlanPositionsService and QcInspectionPlansService, which need the identical rename. The repository interfaces such as IQcInspectionPlanParallelPlansRepository, the mappers such as QcInspectionPlanParallelPlanMapper, the DB entity types, and the dependency-injection registration for the context and these services all still need a look, so that they resolve under BeasBusiness.

The logic itself must not move during this pass. FindAsync still trims both the stored columns and the arguments. The existence checks in validation still trim only the stored side and expect callers to pass trimmed keys. A missing main plan still throws KeyNotFoundException and a missing linked plan still throws ValidationException, so callers can keep mapping them to different responses. The create and update paths still build the returned DTO by compiling QcInspectionPlanParallelPlanMapper.FromDbToDto on each call. Touching any of that at the same time would mix a behavioural change into what should be a pure rename.

For tests, the important point is that nothing observable changes. A test should build the service with a BeasDbContext and create, update and delete a parallel plan. It should check that a lookup with padded keys still finds the stored row, and that the two missing-plan cases still raise their respective exception types with the same messages, including "Parallel plan ... for QC Inspection Plan ... not found." on delete. A test that resolves the service through the container would also catch any registration left pointing at the old context type.